The MSR interop declarations mark members and interfaces with raw numbers: a hidden flag written as a cast 0x40, an interface flag written as a cast 0x1000, and a BSTR marshalling hint cast to short. Readers cannot tell what these mean without a comment next to them or a lookup table, and a wrong digit would still compile unnoticed. The declarations should name their intent directly, using the standard interop enumerations, across the event interface, every IOPOSMSR interface version and the coclass. COM behaviour, dispatch IDs and what type library browsers see must stay exactly the same.

Right now the event interface _IOPOSMSREvents carries TypeLibType((short)0x1000). Each SO member in IOPOSMSR, IOPOSMSR14, IOPOSMSR15 and IOPOSMSR18 (SOData, SODirectIO, SOError, SOOutputCompleteDummy, SOStatusUpdate, SOProcessID) carries TypeLibFunc((short)0x40). One parameter on the event interface uses MarshalAs((short)UnmanagedType.BStr). Each of these attributes has one constructor that takes a short and one that takes an enum, and the casts force the short overload. The values are correct, but they say nothing on their own. The coclass OPOSMSRClass even has a doc comment whose first line explains that 0x40 is the hidden flag.

The cause is just the literal form. 0x40 is TypeLibFuncFlags.FHidden and 0x1000 is TypeLibTypeFlags.FDispatchable. Casting UnmanagedType.BStr to short and passing it gives the same MarshalAsAttribute.Value as passing the enum member directly. I can switch every site to its enum overload, TypeLibFunc(TypeLibFuncFlags.FHidden), TypeLibType(TypeLibTypeFlags.FDispatchable) and MarshalAs(UnmanagedType.BStr), and the metadata the runtime reads should not change.

The code itself points to a couple of other ways. One is to keep the literals and rely on comments, as the class already does for 0x40. That only moves the meaning into prose that can drift away from the attribute next to it. Another is to define local constants such as a Hidden short. That would add a project-specific name for something the framework already names in System.Runtime.InteropServices, a namespace this file already uses for UnmanagedType and ComInterfaceType. The framework enums are the plainer choice, and no new usings or helper types are needed.

There are a few edge cases to watch. The replacement has to be exact: FHidden, not a similar-looking flag such as FRestricted, and FDispatchable, not FDual. I am not combining or adding flags anywhere, just renaming single values. DispId values stay as they are, because late-bound callers depend on them, and so do the In/Out and BStr markings on pData, pString and pErrorResponse. The SODirectIO declarations list MarshalAs, In and Out in different orders on different interfaces. That order has no effect, so I leave it alone to keep the change small.

Other files need the same treatment. OPOSMSRClass repeats TypeLibFunc((short)0x40) on its public extern SO methods and on the explicit implementations such as IOPOSMSR14.SOData. Those have to move to FHidden too, otherwise the codebase ends up half converted. The summary comment there that explains 0x40 should be reworded to refer to FHidden. I should also search the rest of the project for remaining (short) casts on TypeLibFunc, TypeLibType or MarshalAs. I probably should not touch unrelated numeric DispIds written in hex such as 0x1f, since those are real identifiers and not flags.

A test should check through reflection that nothing observable moved. For each SO method on each interface and on OPOSMSRClass, TypeLibFuncAttribute.Value should equal FHidden and the DispId should equal its current number. _IOPOSMSREvents should report a TypeLibTypeAttribute value of FDispatchable. The pString parameter should report a MarshalAs value of BStr. A quick late-bound call from a COM client would also be worth running, but the reflection checks are the part that pins the intent down.